The property teardown methods in the view models hold the field's previous value in a local called lastValue_. The trailing underscore and the word "last" make it read like a field or a history entry rather than a simple local snapshot. That is confusing next to the m_-prefixed fields it copies. The same naming appears in the presets view model and the chain view model. These locals should have a clear, conventional name that reads the same in every teardown method. Nothing about how commands or child objects are released should change.

Each teardown method follows one pattern. It sets m_InPropertyDestroyer to true and copies the backing field into a local. It then nulls the field, raises PropertyChanged with the property name, and disposes the copied value. It finishes with GC.KeepAlive(this). For the command properties, such as MovePresetUpCommand, MovePresetDownCommand, MovePresetToTopCommand, MovePresetToBottomCommand and DeletePresetCommand, disposal is guarded by "null != lastValue_ as IDisposable". A command that does not implement IDisposable is simply dropped. For ShapePresets, the guard is only "null != lastValue_", followed by an unchecked "as IDisposable" cast.

The problem is purely the local's name. lastValue_ has a trailing underscore, a marker usually reserved for members, so it reads as something that outlives the method. "Last" also suggests a history or a cached previous state. In fact the local only keeps the value alive across the notification so that it can be disposed afterwards. oldValue says exactly that, the value the property held before it was cleared. It is also the name most readers expect from property-change code.

I am only renaming, because these methods share one shape that is repeated per property. Changing the name uniformly keeps every copy textually parallel, which makes the repeated code easier to compare by eye. The chain view model uses the same pattern for SelectChainCommand, Pitch and ChainName, so I rename the local there as well. A shared helper taking a ref field and a name is the obvious alternative. That would change the structure and the ordering guarantees the comments describe, and it is more than this task asks for. I keep the order intact: clear the field, notify, then dispose, then KeepAlive.

The edge cases are the ones the code already handles, and none of them move. A null field still skips disposal. A command that is not IDisposable still is not disposed. The ShapePresets, Pitch and ChainName guards check only for null. If one of those values ever fails to implement IDisposable, the cast yields null and the Dispose call throws. The rename keeps that unchecked shape as it is. Whether those guards should also test for IDisposable probably deserves its own look rather than being folded into a naming change. I also need to confirm that no other method in these classes already declares a local named oldValue in the same scope. Each destroyer is its own method body, so there should be no collision.

A test should pin down that behaviour is unchanged. After calling a destroyer, the backing property reads null. PropertyChanged fires once with the exact property name, for example "MovePresetUpCommand" or "ShapePresets". A disposable value is disposed only after that notification. A test using a non-disposable command should show that it is released without an exception.